The field-label decorator hook is being made strongly typed by grid row. The change-composition wizard pages, including this materials-to-change page, still pass their code decorators the old way and will not build. Every page should keep highlighting material codes as before.

This page builds a grid context over BatchProcessingChangeCompositionMaterialRow. It decorates the Code column by handing the method group CompositionCodeDecorator to WithDecorator. Once WithDecorator takes a type parameter for the row, C# probably cannot infer that parameter from a bare method group, because inference does not flow from a method group's parameter types. So this call, and every similar one in the batch-processing and ration wizards, stops compiling. I could wrap each decorator in a lambda or cast it to an explicit delegate type, or loosen the API back to object. Naming the row type at each call site is the smallest and most readable fix, and it keeps the typing the API now wants.

The row type is not always the same. In RationProcessingChangeCompositionViewModel the per-ration grid uses BatchProcessingRationChangeCompositionPerRationRow, while its navigation grid uses the material row. The replace-with decorators need the same treatment. The check is that everything compiles and that the code columns still show their decoration.